The full-screen chart view on Android has fallen out of step with the shared chart view-model layer. That layer now names the bottom-sheet selection values differently, and the tools panel is moving to the same selection type. As a result, this view no longer builds against the current view models, and the sheets risk drifting from the button that opened them. What is wanted: each selection, whether quick trade, target action, plot type, frame period, options, drawings or indicators, opens exactly its own sheet. With no selection, every sheet, the gray backdrop and the bottom divider stay hidden.

The view decides sheet visibility by comparing the current `selectedSheet` with each `SelectedSheet` value. Every sheet view gets the result of its own comparison, so at most one of them is visible. The gray backdrop and `BottomHorizontalDivider` show whenever the selection is not `None`. A second method switches on the same value to return the sheet view that belongs to it. Both places still refer to `Trade`, `Target`, `PlotType`, `FramePeriod` and `Indicator`. The view-model layer now probably calls these `QuickTrade`, `TargetActionSheet`, `ChartPlotType`, `ChartFramePeriod` and `Indicators`, so those old references no longer resolve. `Options`, `Drawings` and `None` keep their names, and I leave their handling as it is.

I could add aliases under the old names or map between two enums inside this view. I don't want to do either. The tools panel is dropping its `MainSheetItem` casts and passes `(int) SelectedSheet.ChartFramePeriod`, `(int) SelectedSheet.ChartPlotType` and `(int) SelectedSheet.Indicators` into its highlight and tint bindings. The highlighted button and the open sheet should therefore be keyed by the same enum values. A parallel name or a translation table would let the two drift apart again. So I simply point every comparison and every switch case at the current member names, and the logic does not change.

The edge cases are unchanged but worth keeping in mind. With `None`, all seven comparisons are false, and the backdrop and divider are hidden too by their own `!= None` check, and tapping the backdrop still runs `HideCommand`. I need to make sure no value can match two branches by accident. The case order in the switch does not matter as long as each case maps to one distinct view. The other files need the same kind of alignment. The tools panel needs the new `using` and its inflate priority, and the symbol trade view needs the renamed button statuses and colour helper. I should also check any remaining callers that still use the old sheet names.

A test should set each `SelectedSheet` value in turn and check that only its matching sheet is visible. It should also check that the lookup returns that same view, and that the backdrop and divider follow "not `None`". It would also be worth checking that the tools-panel highlight for frame period, plot type and indicators lights up for the same selection that opens the corresponding sheet.